Map nodes can only be picked by a pointer press. Anything that delivers a click to a node without a preceding press, such as a synthesized click, does nothing. Clicking a node should pick it just as pressing it does, and one real press-and-release should still pick it only once.

Today MapNode handles pointer down, enter and exit, but not pointer click. OnPointerDown ignores any button other than the left one (a null eventData passes the check), then goes through MapPlayerTracker.Instance to pick the node. Nothing answers a pointer click, so an event path that only raises clicks never reaches the picking logic. I want both events to work. I will keep the press as the trigger, because it responds at once. I will move the body into a click handler, add IPointerClickHandler to the class, and have OnPointerDown forward to it, so the button filter and the tracker call live in one place.

The risk is double handling. A normal left press is followed by a click on the same node, so the picking logic runs twice. I am relying on the first pick putting the map into a locked state, so that the second call returns without doing anything. That still needs a check inside MapPlayerTracker before I trust it. Right-button and middle-button events should stay ignored on both paths. A test should pin three things down. A single left press followed by a click picks the node exactly once. A click with no press picks it. A non-left click does nothing.